When a load completes after the user presses the save-changes button, the screen still pops up the generic "load OK" message. The save-changes flow should instead carry on with its follow-up action, which needs to know whether the language was changed. Other load completions should keep showing the confirmation message.

Right now, when loading finishes, the code calls setDefaultOptions, re-enables the confirm button with SetEnabledControl, and then always shows the MsgLoadOk message with a single BOk button. That fits a manual load. But when the load was set off by the save-changes button, the user doesn't need a "load OK" dialog. The flow should move on to the same step it takes after saving, and that step depends on whether the language changed.

I'll branch on the buttonSaveChangesPressed flag. If it is set, I call miniItemAction with dataManager.IsLangWasChange(). If not, I keep the existing setMessage call unchanged. The defaults reset and the button re-enable run in both cases. I still need to check where buttonSaveChangesPressed is set and cleared, so that a stale true doesn't skip the message on a later ordinary load. A test should confirm that a save-triggered load calls miniItemAction with the language-change result and shows no message, and that a plain load still shows MsgLoadOk.